The automated playthrough test helper misbehaves in two ways. Its taps are dropped when a menu has only just opened, because the menu ignores a press it has not first seen released. Its steering also plays poorly against a boss: it never redshifts to escape threats, and it cannot be aimed at a chosen x position. The boss phases need a helper that presses reliably and can stay lined up on the boss while still dodging.

Right now Tap presses the button on its first frame, holds it for four frames and then releases it. A menu that has just opened throws away a press it has not seen released, so I have Tap yield two frames with the button up before pressing. Steer always aims at a point that switches between 35% and 65% of the stage width every 90 frames. The boss loops in the other test either use that sweep or drive LeftX toward a hard-coded 640 with their own code. I add an optional x to Steer, with 0 meaning "use the sweep", so those loops can follow boss.Position.X and keep dodging. The drawback is that a real target at x = 0 can't be asked for. That is probably fine on this stage, but I should check it.

When a bullet or enemy is coming down, Steer now holds RightShoulder whenever PlayerCharge is above 0.3. Since Steer sets that button on every frame, the caller's old line Button(RightShoulder, i > 400 && i < 430) would overwrite it with false. That call has to press only inside its window. A test should confirm menu taps register and that the boss takes damage and dies.